Several controllers carry hooks and queries that nothing in the game uses anymore. The skill controller broadcasts a "skills refreshed" event with no listeners. It also prices and caches skill points from the balance curves, but nothing in this version buys a skill point. The same kind of leftovers sit in the status effect, ability, furnace and biome code. Please clear out the unused parts so these classes only expose what the game relies on. Balance loading and full skill refreshes must keep working exactly as they do now.

Right now `FullSkillRefresh` calls `Damage.UpdateCurrentStats()` and then fires `OnSkillsRefreshed`. `GetSkillPointCost` computes `scalar * (level + offset) ^ exp`, picking the early, mid or late offset and exponent by `EarlyGameCrossover` and `LateGameCrossover`, and memoises the result in `m_skillPointCosts`. `RefreshSkillPointCost` only clears that cache so a new balance is picked up. The mid and late branches also use `EarlyScalar`, which looks questionable. I'm not fixing that because the whole cost path goes away. I still need to confirm across the project that nothing reads `GetSkillPointCost` or subscribes to `OnSkillsRefreshed`. Since these are plain C# events, nothing can be wired to them through the inspector, so a code search is enough.

With the cost and cache gone, I could delete `RefreshSkillPointCost` outright. Balance loading probably still calls it, though. Keeping it as an empty method with a comment explaining why it does nothing keeps those callers untouched. Removing it would spread the change into the balance code for no gain. `FullSkillRefresh` keeps its stat update and only loses the event.

The same cleanup runs through the sibling files:
- `StatusEffectController` loses `OnStatusEffectsChanged` and `GetSecondsRemaining`. `Changed` still refreshes `UIStatusEffectController`.
- `Ability` loses `OnAbilityFailure`. `RaiseFailureEvent` still plays the error sound.
- `AbilityController` loses `OnAbilitiesEquippedChange` and `UnequipAbility`. `SaveEquipped` still writes `GameData.abilitiesEquipped`.
- `FurnaceController.SecondsRemaining` and `Biome.activeBiome` go; `getBiomeType()` stays.

The main check is that the project compiles with every removed member gone. Beyond that, loading a balance should still succeed through `RefreshSkillPointCost`. A full skill refresh should still update damage stats. The ability error sound and the status effect UI refresh should behave as before.